Land mines spawn in the wrong place. The grid of candidate points sits off-centre from the chosen midpoint, shifted toward negative x and z by half the area. Also, points whose ground probe misses still get added, leaving bogus spawn points at the origin. Mines should cover an area centred on the midpoint and only land on real ground.

Right now the grid origin is `midPoint.x - spawnAreaDiameter` and `midPoint.z - spawnAreaDiameter`. The loops then step `numberOfPointsPerRow` times by `landMineDiameter`, which covers roughly one diameter. So the grid spans from `midPoint - diameter` to about `midPoint`, and sits entirely in the negative quadrant. Subtracting half the diameter instead centres it. The loop starts at 1, so the first point is one mine-width in from the edge. That probably shifts the grid slightly, but the main offset goes away.

The other problem is that the result of `Physics.Linecast` is ignored. When the ray from y=100 to y=0 hits nothing on `m_GroundLayer`, `hit` is left at its default value. A zero vector then goes into `possibleSpawnPoints`. Skipping the point when the cast fails is simplest, and it keeps the loop shape intact. A point near the edge of the terrain, or over a hole, is simply dropped. A test should check that every collected point lies within half a diameter of the midpoint on x and z. It should also check that no point is added where no ground collider exists.